Register lookups accept one register too many. For a block with start 100 and count 10, register 110 is treated as valid and reads past the block's last value instead of being rejected. Only registers inside the block's count should match, in both lookup paths.

Each stored item holds its address at item[0, 0], the start register at item[0, 1], the count at item[0, 2], and the values in row 1. Both lookups test register <= item[0, 2] + item[0, 1] and then read item[1, register - item[0, 1]]. So with start 100 and count 10, register 110 passes and reads column 10. The comment beside the first lookup even spells this out as registers 100 to 110 and columns 0 to 10. That is eleven registers for a count of ten. The read either lands on a column holding no real data or runs past the array's end, depending on how wide the arrays are allocated, and that still needs a look.

The fix is to make the upper bound exclusive, register < start + count, in both places, and to rewrite the comment so it says registers 100 to 109. I'm keeping the index math as it is. A test should check that the first register, the start, and the last valid register, start + count - 1, return their values, and that start + count no longer matches.